When an optimization run fails because Optimize throws, the Optimator UI shows the failure message, but the optimizer status stays at "optimization started". The application then behaves as if a run is still in progress after it has already failed. A failed run should return the optimizer to the idle state so the user can continue working normally.

Right now the method sets OptimatorStatus to OPTIMIZATION_STARTED just before calling m_optimizer.Optimize(). The comment above that line says outright that the catch blocks do not reset this status. Both catch handlers trace the exception with TraceMe.TraceException, show the MSG_OTPZN_FAIL message box, clear m_bDonotCalculateCycleTime and return false, but OptimatorStatus is left at OPTIMIZATION_STARTED. Whatever reads that status will probably keep treating the optimizer as busy after a failure. I still need to check what the readers are, such as UI enabling or the status display.

The fix is to set OptimatorStatus to OPTIMATORPROC_IDLE in each of the two catch blocks, next to the existing m_bDonotCalculateCycleTime reset. I also need to change the comment so it says the catch blocks set the status back to idle. I'm choosing to put the reset in the catch blocks rather than in a finally block because the success path presumably relies on the status staying started, or being moved on elsewhere. A finally block would overwrite that. I'll put the reset after the MessageBox.Show so the status changes once the user has seen the error. A test should force Optimize to throw each of the two exception types the catch blocks handle. For each, it should check that the method returns false, that OptimatorStatus ends at OPTIMATORPROC_IDLE, and that m_bDonotCalculateCycleTime is false.